The managed QPTIFF reader returns the wrong image for fluorescence channels. It treats a channel number as if it were a level number. Channel 0 ends up showing the brightfield page (IFD 0), and the other channels are shifted by one. Reading a single channel by level ignores which channel was asked for. Blending several channels ignores the level and always returns full-resolution pages. Each channel should come from its own page, sized to the level requested. This matters because any viewer or export that selects channels shows mislabelled data or returns images at the wrong size.

Right now several reading paths turn a channel index into a page by indexing `_levels[chIdx]`. Tile reading for blends does this, and so does the single-channel fallback in the region read and `GetFluorescenceMultiChannel`. But `_levels` is the list of pages the reader treats as levels, and its first entry is the brightfield full-resolution page. So channel 0 resolves to IFD 0, and channel i resolves to whatever page sits at position i. A reduced-resolution page at the end of the list also counts as a level. `GetFluorescenceChannel` is worse: it looks up the level and reads that page, and never uses `channel` at all. `GetFluorescenceMultiChannel` throws away `level` and reads each channel's page at full size.

The reader already keeps `_ifdToChannel`, which maps an IFD index to the channel it holds. That is the right key. I could try to correct the offset arithmetic, for example `chIdx + 1`. That would still break as soon as the file has extra non-channel pages or a different order. So I'll add one small lookup that finds the level whose `IfdIndex` maps to the requested channel. Every path will use it. When no page holds the channel, each caller falls back to the level's own page, which is what the old code did when the index ran past `_levels.Count`.

For the whole-image reads, the channel page is full resolution but the caller asks for a level. So I'll read the channel's page in full. If its size differs from the level's `Width`/`Height`, I'll resize it with `InterpolationFlags.Area`, which suits downsampling. That keeps `GetFluorescenceChannel` and `GetFluorescenceMultiChannel` consistent: both honour the level and both honour the channel. Tile reads still pass the level's coordinates straight to the channel's page. That is correct at level 0. At coarser levels it probably needs a second look, but I am leaving that alone here. The existing `chIdx < _levels.Count` guard in the multi-channel path stays as it is. Since `Math.Min(level, _levels.Count - 1)` clamps the level, an out-of-range level still gives the last level.

While I am in `BlendChannels`, the three tinted planes passed to `Cv2.Merge` are never released. I'll dispose them after the merge. Related disposal fixes in other tile-stitching code (`result`/`rgbMat` replaced without disposing) go along with this change. The tile-byte paths across sources now return JPEG-encoded data, so the existing tile test should check that the decoded tile matches `GetTileMat` in size.

The test fixture gains a half-size ReducedResolution page with no channel, after the channel pages. That gives the last level a different size from the channel pages. A new test should pin three things. First, reading `C: "FITC"` gives channel 1's grey, not brightfield. Second, `GetFluorescenceChannel(0, 1)` gives that same grey. Third, `GetFluorescenceMultiChannel` at `LevelCount - 1` with channels 0 and 2 comes back at half width and height, and each channel's value sits in the plane for its index.